SetShaderVarMatrix3 has a redundant nested unsafe block inside a method that is already declared unsafe, which adds an extra layer of indentation and noise. Tidy it so the code reads cleanly, and keep the uniform upload behaving exactly as it does now.

SetShaderVarMatrix3 is already marked unsafe at the method level, yet its body wraps everything in a second unsafe block. Inside that, a fixed statement pins the Matrix3 through &mat.Row0.X, and GL.ProgramUniformMatrix3 is called with _programName, the location from GetUniformLocation(name), a count of 1, transpose false, and the pinned pointer. The inner unsafe block does nothing because the method's modifier already covers the whole body, so it only adds nesting. I am dropping it and keeping the fixed statement, its comments and the GL call as they are.

The method modifier stays, since the fixed pointer needs an unsafe context. I also want the fixed block to remain, because mat is a ref parameter and its address has to be pinned. This is part of a wider tidy-up along with the inlined returns in the conversion helpers. Behaviour does not change, so a compile check is enough, plus an optional uniform round-trip test.